Installing a module package leaves the package archive and its entry streams open once extraction finishes, because nothing ever closes them. The package file stays locked, and handles pile up across installs. Extraction should release the archive and every per-entry stream as soon as it is done, even when an error occurs.

Right now the unzip step creates a ZipFile over filePath and walks its entries, writing each one through a File.Create stream wrapped in a using. The destination stream is closed properly. The ZipFile itself and the stream returned by zf.GetInputStream(zipEntry) are never disposed. The open archive keeps the package file locked, probably until the finalizer runs. That can break any later delete or move of the uploaded package and leaks handles on every install.

I'll put the ZipFile in a using that covers the whole foreach. I'll also pull the entry input stream into its own using, stacked with the destination stream, so both close after each copy. Swapping to a different zip API would mean a larger change than needed. Code after the loop, such as the ".sem.dll" check, keeps using descriptorFilePath and not the archive, so scoping zf to the loop is fine. A test should extract a package and then confirm the source zip can be deleted right away, including after an extraction that throws partway through.